The schedule item view model in the week scheduler no longer builds against the current data layer, the shared service and the week scheduler view model it works with, so the week view cannot be used. Its "has subjects" check also counts the placeholder entry at the top of the subject list, so a course with no subjects looks as if it has some. The view model should load courses and subjects from the current sources, keep the main week view in step when a note or colour changes, treat a blank item as empty, and block dragging, editing and saving while the scheduler lock setting is on.

Right now this view model reads courses through the static Zenmezo.DataAccess.Courses and subjects through Zenmezo.DataAccess.Subjects, and it uses the old entity keys CourseId, SubjectId and ScheduleItemId. It saves through unitOfWork.ScheduleItems, refers to CurrentScheduleItemViewModel and ScheduleItems on the week scheduler view model, and mirrors note and colour changes into MainWindowViewModel.Instance.ProgressViewModel. It also reads fullName.ShortName and works out the week start with StartOfWeek. The data layer and the sibling view model have moved on. Entities use Id, the unit of work exposes ScheduleItemRepository and SubjectRepository, the week scheduler holds its items in ScheduleItemViewModels, and courses live on ZenmezoService.Instance, which I expect to expose AllCourses and AllActiveCourses. I'm moving every one of those call sites across.

SelectedCourse and SelectedSubject have setters only, yet HasSubjects reads this.SelectedCourse. That read can't compile, and the combo boxes can't show the current choice either. I'll add getters. SelectedCourse looks up CourseId in Courses, and SelectedSubject loads SubjectId from the subject repository, returning null when there is no id. The HasSubjects filter has a real logic bug: it keeps subjects whose SubjectId is not null. The placeholder inserted at index 0 carries Guids.OneMinus, which is never null, so the count is always above zero. I'll compare against Guids.OneMinus instead, so that only real subjects count.

Several members are used in the file but no longer defined here: IsEmpty, IsEditPopupOpen, CanEdit, CanSave and CancelEdit. I'll add them, plus what the week view and clipboard handling probably need: IsDeleted, NoteEditMode, UseFreeText (true when there is no course), CanBeDragged, and the clipboard format strings for one copied item and for a copied week. An item counts as empty when its caption and note are blank or whitespace and it has no course. Accepting an empty item deletes it instead of saving a blank slot. Dragging, editing and saving all key off Settings.Default.LockScheduler, so locking the scheduler freezes the grid in one place. IsEditPopupOpen raises change notification because the popup binding depends on it.

I'm not mirroring edits into the progress view any more. They go to the main week view's ScheduleItemViewModels, matched by Id, because the same item is wrapped in a separate view model there. I'll use MainWindowViewModel.TryToGetGlobalMainWindowViewModel with a null-conditional check, so a missing main window just skips the mirror and doesn't throw. The inner null check on the collection stays. Cancel and Accept now compare against and clear NewScheduleItemCreated, which probably holds the item that was just created. Cancel still deletes only that item, and Accept still clears it only after the save or delete succeeds.

DayRow now uses Day.FirstDayOfWeek(false) instead of StartOfWeek with the culture's FirstDayOfWeek. The comment promises the culture's first weekday, so I still need to check what the false argument means and confirm it holds. Otherwise DayRow and its setter will drift by a day for some cultures. The Abbreviation rename on the full name, the Hour rename on the hour list items and the new repository loaders in the week scheduler belong to the same move.

Tests should pin these cases. HasSubjects is false for a course whose list holds only the placeholder. SelectedCourse round-trips through CourseId. IsEmpty is true for whitespace caption and note with no course, and false once a course is set. With Monday first, a Wednesday gives DayRow 2, and setting DayRow keeps the week. Cancel removes only the newly created item. A saved note or colour shows up on the matching main-view item, and the save goes through cleanly when no main window view model exists. With LockScheduler on, CanBeDragged is false.